It should be possible to replay a fight that another player shares in world chat. Tapping a shared fight in the chat panel opens a view of both sides, and pressing "again" should play back the recorded fight through to its result. Leaving the replay should return to the chat and the shared fight, not strand the player in the battle UI. Today this path is not covered end to end.

A shared fight in world chat comes in as a 28003 message. The chat panel's news list opens it in GUI_ChatGuildPanel, showing both sides; here the other side is named "Cato". The PVP record replay (24001) already plays a recorded fight back to the same victory and returns to the arena, while the expedition and activity fights are fought live from the formation. So the chat share needs a test that goes all the way through: open the share, tap "again", let the recording play, and check the end state. The recording's kills should finish the fight well before its time limit runs out, so about 40 idle steps are enough. The result should be the sharer's victory, shown as winOrLose1 sprite=Victory, while btnExitReplay is on screen.

The edge case I care about is leaving the replay. btnExitReplay has to take the player back to the chat panel with the shared fight still open, which is goParent1. It must not leave goParent2 or any GUI_DotaUI behind, because a leftover battle UI is the likely failure when a replay is torn down from a panel other than the arena. I'm adding this as a test in ChatTest, driven by taps through Game.Tests.Play.Run from IntoTown. It splits the output on "> screen" and checks each stage. It also asserts that no "Exception" appears anywhere, since a replay that crashes partway would otherwise still pass on the UI strings alone.